In the MultiLang tool window, a search run from the search dialog highlights a matching row. The next and previous search buttons are then supposed to step from that match to the following or preceding matching text, wrapping around at the ends. Today they do not reliably continue from the found row. The match is only highlighted: it probably does not become the grid's current row or get scrolled into view, so stepping starts from the wrong place. Next and previous should walk through the matches in order, and a test should prove it the way a user would drive it.

Today a node's Selected setter in the virtual tree grid does one thing when the node is sited and its virtual index is below the grid's RowCount: it sets the row's Selected flag. It leaves the grid's CurrentCell alone. The searches go on from the current node. So after a search selects a matching node, the current row probably stays where it was, and the next and previous buttons then start from a position that has nothing to do with the highlighted match. The user sees one row highlighted while the grid is really somewhere else, and nothing scrolls the match into view.

I could make each search caller set the current cell after selecting. That would repeat the same step in the first search, in next and in previous, and in any later caller. I'd rather fix it once in the setter. When value is True and the grid has no selected cells, I set CurrentCell to a cell of that row, and then I set Selected. The callers clear the selection before they select a match, so an empty selection marks the first node being chosen. That node becomes current and is scrolled into view. Further nodes added to an existing selection leave the current cell alone, so multi-selection keeps working. I keep the column of the current cell address and use Math.Max with 0, because the X of that address is -1 when there is no current cell.

The order matters. Setting CurrentCell can change the grid's selection, so I do it before marking the row Selected, not after. Deselecting (value False) is left as before. So is the guard for unsited nodes or an index at or beyond RowCount. Other places that set Selected on a node while nothing is selected will now also move the current cell. That is probably what a user expects, but I still need to look over those callers.

For the test, the existing language test sets up its own timer inside the Using block. The timer answers modal dialogs: it picks German in frmAddLanguage and otherwise accepts through AcceptButton or sets DialogResult to OK. A search test needs the same scaffolding with a different answer, so I'm pulling it into an OpenProject helper. The helper takes the main form and a function that gets each visible modal dialog first. If the function returns False, the dialog falls back to the Enter-like default. The helper starts the timer, shows the main window, opens the tool window through mnuToolsMultiLanguage, selects the single project in cboProjects, and returns the control. The timer no longer lives in a Using, so I dispose it on the main form's FormClosed event. Each test therefore closes Main explicitly. The language test then takes its project from ActiveProjects(0) instead of the combo item it kept before.

The new test answers frmSearch by typing "l" into cboSearchText and checking rbControls. It clicks btOK through BeginInvoke, so the modal loop is running when the click lands, just as cmdOK is clicked in the language test. In the sample's controls, Close and Say hello contain an "l", while Greeting and Your name: do not. That gives exactly two matches, so wrapping shows up within a few steps.

The test pins the order of the grid's current node text after the search, then after next, next again and previous: Close, Say hello, Close, Say hello. The second next proves wrapping forward past the last match. The previous step proves stepping back from the first match wraps to the last. It reads the text from CurrentNode cast to clsLanguageGridRow's OriginalText. That is the very property the setter change makes meaningful, so without the change the sequence should come out wrong.